A based-on reference that has no object key yet, such as a newly created or unassigned one, throws a null reference exception whenever it is converted. This happens for the invariant-culture string, for StringStorage, and for the SpecString check. Conversion should tolerate the missing key. It should produce an empty persisted text, and no SpecString, rather than crashing the caller.

The converter dereferences basedOnRef.ObjKey in three places without checking it. The first is the invariant-culture string branch, which calls ObjKey.ToString() to get the persisted key text. The second is the StringStorage branch, which does the same. The third is the SpecString branch: it checks that basedOnRef is not null but then reads ObjKey.Type directly. When a reference exists but its key has not been set, all three throw instead of returning a value. The persisted and serialized forms should fall back to String.Empty in that case. The SpecString path should simply fail its condition and fall through to the existing return null, as attribute references already do.

I'm keeping the fix local to each dereference, because those are the three unchecked reads of ObjKey named above. The display-name and KMString paths go through GetName, and I probably need to check separately whether that handles a null key. Tests should cover a reference with a null ObjKey. The invariant culture and StringStorage should yield empty text, and SpecString should yield null. A domain key should still produce a SpecString from its Id.